After a loyalty card is assigned and the check closes, the POS does not report the loyalty server's answer to the close. The finalize call returns a result that does not reflect the close. The assign path can also fail when there is no current employee record, and it can block waiting for assign events even though rewards have already been proposed. Finalize should return the close outcome. Assign should neither fail nor stall in these cases.

In the eFreq finalize path, SendFinalizeUsingEFreq calls iferequest.CloseCard(checkId) and logs the returned ZallenixLoyaltyResult, but it never puts that code into result. A caller of SendFinalizeMessage therefore does not see what the server said about the close. I will set result from (int)closeResult.Code right after the call. The thin-client path calls rslt.Close(transData) and also leaves result untouched, so after Close returns I will set result.Code to 0 and result.Message to "OK". On the assign side, the call into SendAssignMessageUsingEFreq dereferences rd.EmpId, which throws when rd is null. I will fall back to transactionData.EmployeeID in that case rather than adding an early return, because the transaction data already carries the employee.

Inside the assign flow, the wait on _waitForAssignEventsCompletion is skipped only when AssignAborted or AssignCompleted is set. If RewardsProposed is already non-null, the events have probably fired already, and the code would sit until AssignCallbackTimeout. I will add RewardsProposed != null to the skip condition. The test fake's CloseCard currently throws NotSupportedException, so it must record the closed check ids and return a default result. The test should reach CashierActivity, call SendFinalizeMessage with a transaction that has an EmployeeID, assert that it returns 0, and assert that exactly that check was closed.